On the program list page, three actions are broken: removing the registrations of selected programs, saving the new order after rows are dragged, and sorting the list by name. The page already wires these up, but their bodies are missing, so it does not build.

Removing registrations should ask for confirmation first. It should take only the entries out of the list and leave the installed files and folders alone. A burst of drags should show at once and save as one request. Sorting by name should work inside each category.

The page is mostly in place already. The order debounce handler stops `_orderSaveDebounce` and calls `StartOrderSaveWorker`. `TryBuildQueuedOrder` replays a list of `OrderMove`s into expected keys, a new order and the rows that follow. The delete confirmation text is built by `DeleteConfirmationText`. What is missing is the code between these pieces: the delete flow, queueing a drag move, the worker that drains the queue, and the name sort. The callers that start delete, sort and drag probably already refer to these by name, so the names and signatures have to match those callers. `CancellationTokenSource` also needs `System.Threading` imported.

For deletion I take the C# fast path first. `RegistrationRemoval.TryRemove` gets the config path, the row indices and the expected names. It can edit config.json directly without a round trip to the engine. I log its outcome and timing, because slow or refused removals are hard to diagnose otherwise. A `Refused` or `Busy` outcome shows its message and stops, with no reload. Only `UseEngine` goes on to send `removeApps`. That request carries `Indices`, `ExpectedNames` and `ExpectedIds`, all built in one loop so that position i means the same row in every array. The engine can then reject the request if the list has shifted. I take the count from the response's `Removed` and fall back to the number of selected rows.

Then comes the editor. If the row being edited was deleted, it has nothing left to save, so I clear `_editingRow`, load null into the editor and show the details view. I do this only when a `removed` flag is set, and only after the `finally` block has re-enabled the buttons and disposed `_operationCancellation`. Buttons come back as `!_updateInProgress`, not as plain true, so that a running update keeps them disabled.

For dragging I want the move to be visible at once and the save to happen later. The first move in an empty queue captures `_orderBase` from `_store.Items`. Each move records its source as the row's current index, taken after the earlier moves were already applied optimistically, because that is what the replay in `TryBuildQueuedOrder` expects. The debounce timer restarts on every move. The worker is `async void`, since it is started and not awaited, so it has to catch everything itself. It guards with `_orderSaveWorkerRunning`, drains the whole queue and clears `_orderBase` once the order is built. That way, moves made during the save start a fresh baseline.

The save uses `CancellationToken.None` rather than the shared operation token, so a half-sent order save is never cut off. After the await, the page may already be disposed, so I check `IsDisposed` before touching the UI. On any failure I clear the queue and the baseline and reload the store, then tell the user the saved order is back. If more moves arrived during the save, the worker runs again. Otherwise it reloads and reports success.

The name sort builds a `NameSortPlan` from the store items, all rows and `CategoryIdOf`. If nothing would change, it says the list is already sorted and sends no request. Otherwise it sends `sortAppsByName` with the expected keys and the new order. Both delete and sort return early when `OrderSaveBlocks()` is true, so they never race a pending order save.

Tests should check several things. The delete arrays must stay index-aligned. A `Refused` or `Busy` outcome must neither reload the store nor send `removeApps`. Moves queued while a save is running must trigger a second save from a new baseline. A failed order save must empty the queue and restore the saved order. An unchanged sort plan must send no engine request.